The terminal code hardcodes the literal 6 as the boundary between input and output points, both when deciding whether a point is an output and when numbering output terminal names. If the input count changes, typing and naming silently go wrong. Tie both to the manager's defined input count.

With bit inputs, the terminal's initialization treats any point whose index is 6 or more as an output, typed by the driver's nOutType. The name getter does the same with id, and it subtracts 6 to number the output terminals from zero, with or without the TRM_INT_NAME infix. That 6 is the same number as IodManager.IN_COUNT, but nothing ties them together. Changing the count in one place would misclassify points and offset the output names. The summary text elsewhere has the same problem with the literals 6 and 2, so I am replacing those with IN_COUNT and OUT_COUNT in the same pass.

I am referencing IodManager.IN_COUNT directly and not adding a local constant, because a second copy would just drift again. The comparison and the subtraction must use the same value so the first output is still named with 0. A test should check that, with bit inputs, the point at index IN_COUNT is typed from nOutType and named with suffix 0, and that the point just below it stays an input. It should also confirm the word-output name keeps the TRM_INT_NAME infix.